When a device settings section is closed, it keeps its serial port registered as busy, and it keeps listening to its device's property changes. Another device then cannot take that port. A closed section should release its port and stop reacting to device changes.

The base device settings section subscribes Device_PropertyChanged to the device when the device implements INotifyPropertyChanged. When SerialPort, IsUsed or Protocol changes, the handler probably updates registeredPort and tells observerService which COM port is active. Nothing ever undoes this. A discarded section leaves its port counted as busy in the activity observer, and the device keeps a reference to the section through the event. Sections such as COMScannerSettingsModel implement IDisposable and refuse a non-empty port when COMPortIsBusy is true, unless that port is the stored one. A stale registration then makes their validation fail for no reason.

I'll add a Dispose that unsubscribes the handler and calls RemoveActiveCOMPort for registeredPort only when it is non-empty. It then sets registeredPort to null, so a second Dispose does nothing. Whoever closes the settings screen still needs checking to confirm it actually disposes the sections. A test should check that the port is no longer busy after Dispose, that a later device change registers nothing, and that disposing twice is harmless.